The options menu's resolution and quality dropdowns don't show the settings currently in effect, so pressing apply without touching them can silently change resolution and quality. Going back and restoring the old settings doesn't truly restore them either. The dropdowns should display the current values and restoring should work.

In the scene builder, each options dropdown gets two Text children: one for `captionText` and one for `itemText`. `OptionsManager` writes the current resolution and quality name into `itemText.text`. But `itemText` is the label used for list items, not the visible caption, so the caption ends up showing whatever option the dropdown's value points at. That is probably the first entry, not the current setting. Applying from that state picks the wrong option. The right fix is in `OptionsManager`: set `res.value` to the index of the option matching the current width and height, and set `quality.value` to the current quality level. Setting the value drives the caption. After that nothing reads or writes `itemText`, so the builder should stop creating it and keep only the caption Text.

`RestoreOldSettings` also needs fixing. It assigns into `QualitySettings.names` instead of setting a level, and it uses `resolution` and `fullscreen` where it should use the stored old values. `OLD_resolution` holds height before width, so the components must be swapped when passed to `Screen.SetResolution`. One edge case still needs a look: `FindIndex` returns -1 when the current resolution isn't in `Screen.resolutions`. Tests should pin down that the caption texts read "1920x1080" and "Good" after the scene loads. They should also check that restoring brings back the width, height, fullscreen state, quality level and vSync count.